Every test suite reads the saved game back from the prefs file in its own way. Factory_Tests, Shop_Tests, Battle_Tests and Endless_Tests each parse the JSON differently, with Newtonsoft, System.Text.Json or JObject. Endless_Tests also reaches the boot server through reflection. Reading a save back, tapping a point and getting the running server should work the same way in every suite. The factory tests should also stop asserting tutorial state that does not belong to what they cover.

Right now Factory_Tests' Saved() reads the prefs file, parses it with JsonDocument, pulls out the property named Define.SAVE_NAME and deserialises that string into Game_Data with JsonConvert. The other suites do the same job three more ways. Shop_Tests uses a Dictionary and the "Save" key. Battle_Tests' Stored() mixes System.Text.Json and Newtonsoft. Endless_Tests parses a JObject. Endless_Tests also gets the server through a private static field on Boot. I'm putting one Saved(prefs) helper on Boot and having every suite call it. That way the prefs format is written down in one place, and the System.IO and JSON usings can come out of the test files. Battle_Tests' Tap also goes onto Boot, and the server comes from a public accessor on Boot instead of reflection.

In the factory test that auto-enters the start scene, I'm dropping the checks on Tutorial_Mgr.tutorial_step, on Gold being 800 and on the tutorial speech text, so the test only drives the factory flow. Boot's helper has to keep reading whatever key the save is written under; the suites disagree between Define.SAVE_NAME and "Save", which probably name the same key, but I need to confirm that. Each caller should still check the same saved fields it checked before.